In HandleFillValueExportExcel, the variable that holds the deserialized Viettel transaction-control records is named as if it were a single record, even though it is a list. Inside the loop it sits next to `transaction`, the actual single record, which makes the Excel export code harder to read and easier to get wrong when editing. Please give the collection a name that clearly marks it as a list. The export's behaviour must not change.

The method deserializes `fileContent` into a `List<ViettelTransactionControlResponseModel>?`, but the local is called `viettelTransactionControlResponseModel`, which reads like the model type itself. The loop then pulls each element out into `transaction`. So the same concept appears under two names that hint at the same cardinality: one is a collection, the other a single item, yet only `transaction` looks like it. Every `.Count`, indexer or `.Any()` on the collection reads as if it were applied to one response.

I'm renaming the local to `listViettelTransactionControlResponseModel`. The `list` prefix keeps the type name intact, so a search for the model still finds it. A plural such as `transactions` would also work and might read better beside `transaction`, but the prefixed form ties the variable clearly to its declared type. The variable is local to this method, so every use is in this method: the declaration, the null-and-`Any()` guard, the `Count` bound in the `for` loop and the indexer that produces `transaction`. All of them have to change together, or the build breaks.

Nothing else changes. The deserialization call, the `isThuHo` flag, the period text written to C6 and the row arithmetic all stay exactly as they are. A test only needs to show that exporting a known JSON payload gives the same workbook cells as before, including an empty or null payload, which should still skip the loop.